Match-page notifications do not reach anyone in a real install. The app sends pushes from the device through the Firebase Admin messaging client, and the credentials it ships with are placeholders, so every "match changed", "player will attend" and comment notification fails silently. Only the tests, which run the push server as if it had real credentials, make it look as though it works. These events should instead be recorded in the app's own data, so other members can see what happened without server credentials on the phone. The match-page tests should check those recorded entries.

Today the match tests set up a default FirebaseAdmin app in Start and clear FirebaseMessaging.Outbox before each run. They then assert on Pushed("Matches"), Pushed("Presences"), Pushed("Messages") and Pushed("p4"), checking the title, and for Matches and Presences also the body, of whatever landed in the outbox. The comment on Start says the push server runs "as with the club's real credentials (the shipped ones are placeholders)". So the tests pass against a setup that the shipped app never has, and the real devices drop these notifications.

I am replacing the device-side Admin pushes with entries stored in Firestore: a title, a body and a kind. On the test side, Start no longer touches FirebaseAdmin or the outbox. The asserts move to a helper, Activity, which probably finds the stored entry by its title and returns its body and kind. A stored record fits these tests better than a mocked push channel. It already lives in the seeded Firestore that the tests load, and it is reset by FirebaseFirestore.Load along with everything else. The helper itself lives with the shared test setup and still needs a look to confirm how it queries.

The expected values keep what the tests checked before. The match edit records "Zmiany w meczu!" as its title, with the body TheClub + " - Orzeł Oliwa". Marking presence records "Piotr Wiśniewski będzie na meczu" with the body "Sokół Wrzeszcz - " + TheClub. A comment on m1 records "Adam Nowak: Dobry mecz". That comment used to be asserted only by title. Now it also pins the body, the m1 team pairing, and the kind "Match Message". The edit is expected with the kind "Match Adding". It is unclear whether that label is meant for edits as well as additions, so I'll check the app code before relying on it.

The presence reminder to p4 is the awkward case. It was a push aimed at one player's topic, not a club-wide event. I will keep asserting the success alert. Instead of the outbox entry, I'll check that ChangeThePresenceWindow closes after NotificationsButton is tapped, so the test still pins the visible flow. Whether the reminder should also leave a stored entry is a separate decision. I won't assert one here until the app side settles it.

The constant Club becomes TheClub everywhere: in the seed builder, the match definitions, the expected texts on m1, and the Firestore path used to read stored messages for m2. The reason is probably a new name Club that the test code now needs, which the old constant would clash with. The value "Maratończyk Brzeźno" stays the same, so the seed lookup season[TheClub] still matches the shipped firestore-seed.json.

The tests should pin down three things. Each action records exactly one entry, found by its title. The body names the teams in host–guest order: TheClub first for m1, Sokół Wrzeszcz first for m2. The kind tells edits, presences and messages apart. Because Start("admin", "") reuses the data the previous run left, entries from earlier steps remain. Lookup by a unique title keeps the checks independent of that leftover state. The stored-messages check on m2 must keep passing unchanged apart from the constant's name.